On the parameter page, ticking or clearing a parameter's lock check box shows the minimum or maximum value, but that value does not become the parameter's new value. It should stay when the group is shown again and be used like any other edited value.

When the lock check box changes, the handler sets Verriegelt, the label text and WhichValue (1 or 2, the "Altwert" slots). It then writes DisplayParameter.Value = MinValue or MaxValue and bumps UiRefreshKey. The page now builds each display parameter with WhichValue = 3 so that it shows the register's new value, which survives an import or an edit. Writing through the Value setter while WhichValue points at an old-value slot probably sends the bound into the wrong place, or only into the display wrapper. The register's new value keeps what it had, so showing the group again brings the old number back.

I will write straight to the register with dAOParaRegister.SetNeuerWert, using GetMin() when the box is checked and GetMax() when it is cleared. That keeps the stored value and the displayed value the same. I will keep UiRefreshKey++ so the two-way multibinding shows the new number. The handler already assumes dAOParaRegister is set, and that is probably true because the view model only adds display parameters that have a register. A test on the demo device's undervoltage limit 110 (range 150..220) should do two things. It should toggle the lock and check that the entry shows the bound. It should then reopen group 2 and check that the same value is still there.